The Fire Queen game's class summary and the comment above its blank math loader explain the missing reel strips, art and math data by saying they are "not in the first commit". That ties the explanation to repository history instead of the project as it stands. The wording should describe the project's current state so readers are not misled.

FireQueenSlotGame is a placeholder. Its summary says the math classes (FireQueenMathClass, FireQueen96Percent) exist, but the "Main" and "Free" reel strips and the art are absent, and it blames "the first commit" for that. The comment before the MathLoader built with null data, which is then named "FireQueen96", says the same thing about the title's math data. Nothing in the behaviour is wrong. The problem is the wording: "first commit" points at version-control history, which means little to someone reading the code and goes stale as more commits land. Saying "this project" states the actual condition, which is that the data is not present here.

I am only touching comment text, so the loader setup, the math model choice and the class hierarchy stay as they are. Other game files probably use the same phrasing, so I'll grep for "first commit" and make the wording consistent. No test is needed beyond confirming the build still compiles.